Gamepad detection is unreliable. An empty joystick name that comes before a real controller's name marks the pad as disconnected and removes its UI. Turning the gamepad option on also saves it as off and hides the controller UI. Enabling should persist and show the gamepad UI, and only a list of all-empty names should count as disconnected.

In the loop over the joystick names in `temp`, the else branch handles an empty entry. If `isGamepadConnected` is true, it calls `RemoveGamePadUI`, clears the flag and logs the disconnect at once. Unity often reports leftover empty slots next to a live controller, so an empty entry that comes before a named one drops the UI even though a pad is attached. I am adding a check to that condition: the disconnect only happens when `System.Array.TrueForAll(temp, string.IsNullOrEmpty)` holds. A mixed list then leaves the pad connected, an all-empty list still disconnects, and I am updating the comment to say so. I prefer this to tracking per-index state because it keeps the rule easy to state.

The enable setter is inverted. With `on` true it writes `PlayerPrefs` "Gamepad" as 0 and removes the UI. It should write 1 and call `ConnectGamePadUI`. The connect routine also toggles `controllerUI` false, which should be true so the controller prompts appear. The off branch and whatever reads the saved preference still need a look to confirm that 0 means off there. Tests should cover three cases: a list with an empty entry before a named one stays connected, an all-empty list disconnects, and enabling stores 1 and shows the UI.